When a duplicate comparison finishes, the duplicate view is switched on, but the card list does not show the duplicated cards in the order of their brushes. Groups from an earlier comparison can also still be there when a new one runs. After every comparison, the list should show only that run's duplicates in brush order, so the results are reliable and easy to read.

Today m_CompareBackWorker_RunWorkerCompleted calls SetDuplicatedCompare(true) on the global CardCollection, sets IsCompareSearching, raises the show-result notification and calls RunEnableCompareResult(true). It does not touch the collection's visible contents, so the list probably keeps whatever it held before. The cards are not arranged as DuplicatedCollection orders them. The completed handler runs in every case (cancel, failed load, exception) and reads neither e.Cancelled nor e.Error, so whatever I add there also runs on those paths. I will rebuild the list there: after switching the view on, Clear() the collection and Add each card from DuplicatedCollection in order. I am assuming that Clear and Add act on the visible list and leave DuplicatedCollection and GroupedCards alone. That needs a look in WSDataPackage, because if Clear also empties DuplicatedCollection, the loop would have nothing to add.

The second problem is in DoWork. Groups pile up in CardCollection.GroupedCards across runs, because nothing resets it before the dtGroup grouping starts. I will clear GroupedCards at the top of the work, before vCard is loaded. Then a cancelled or failed run leaves an empty group set, not stale data. A test should run two comparisons and check that only the second run's groups remain. It should also check that the list order after completion matches DuplicatedCollection exactly, including after a cancelled run.